The view's necessary progress is becoming a fractional value instead of a whole number. The code that turns on lights in proportion to progress should keep lighting the right share of lights, for example 10 of 40 at 3 of 12, with no leftover casts that now do nothing.

TurnLightsOn works out how many lights to turn on. It casts both view.progress and view.necessaryprogress to float, divides them, multiplies by lights.Length, truncates to int and clamps the result between 0 and lights.Length. Each light within that count whose intensity differs from its target then gets a staggered TurnLightOn coroutine. The view's necessaryprogress is probably being changed to a float elsewhere, which makes its explicit cast redundant. I drop that cast and keep the one on view.progress. That keeps the division in floating point even if progress stays an integer, so nothing falls back to integer division. I also leave the truncation and the clamp as they are.

The type change itself and any other places that read necessaryprogress still need a look, so they compile and behave the same with a float. A necessaryprogress of zero would make the quotient infinite or NaN before the int cast, so that edge is worth checking. A test should pin down that 3 of 12 with 40 lights lights exactly the first 10. It should also check that a fractional necessaryprogress gives the expected truncated count, and that progress beyond the threshold never exceeds lights.Length.